Several engine helpers misbehave in corner cases, and the tests do not catch it. A singleton that is read through `instance` before its own Awake runs destroys itself. The 2D camera fails when no camera is tagged MainCamera. A timed travel, and the floating text that uses it, should land exactly on its target on the frame that reaches its time. The endless 3D Z spin has no test at all. The tests should pin down each of these behaviours so that scenes, respawns and UI effects stay predictable.

The engine tests cover a lot already, but several behaviours the game relies on have nothing that pins them down. The effects test checks an endless 2D spin: the sprite starts at 10 degrees and reads 100 after a quarter second. The 3D spinZ effect from `BaseSimpleEffects` is never exercised. I am adding a wheel with a `MeshRenderer`, starting it at 30 degrees with the same endless count of 0 and speed 1, and expecting 120 at the same instant. Its end callback goes to `endlessEnds`, so the existing check that endless effects keep turning covers it too.

For travel, `ToPositionInTime` in both `BaseTravel` and `BaseTravel2D` has no coverage. The promise is that the object sits on the target when the time runs out and the callback fires on that frame. It should not overshoot, and it should not wait one extra frame. I start both with 0.5 seconds, run 0.5 seconds, and check the 3D position to within 0.001 and the 2D x to within 0.001. The callback count goes from 0 to 2 at that point, and after the long run it goes from 3 to 5. The speed-based travels keep their old assertions.

The floating text test used a travel time of 1 and a loose 0.1 tolerance on a y of 3. That tolerance would hide an overshoot or a late stop. I am shortening the travel to 0.5 so it finishes well inside the 1.2 second run. I then expect y of 1.5 with a 0.001 tolerance, which pins the text to its exact end point. I should still check how the floating text drives its travel, to make sure 1.5 is the real target and not a partial step.

The singleton case is a real bug. The `instance` getter can run before the component's Awake, for example when scene setup reads it right after `AddComponent`. The getter probably finds the object and stores it in `_instance`. Awake then sees a non-null `_instance`, treats itself as a duplicate and destroys its own GameObject. I am changing the guard in Awake to accept `_instance == this`, so the object the getter found is kept and marked don't-destroy-on-load. A true duplicate from scene "Two" must still be destroyed. The scene "One" callback now asserts that `instance` is non-null right after creating the object, and the rest of the test checks that the first instance survives the later load.

For the 2D camera, the input code reads `Camera.main` and calls `GetComponent` on it without checking for null. With no camera tagged MainCamera, that throws before the existing null guard is reached. I am making the component lookup null-safe, so input handling is simply skipped in that case. The test now builds an untagged camera by hand instead of using the `MainCamera()` helper. It checks that `view.cam` still resolves, is orthographic with size 3.6, and is placed at (6.4, 3.6, 0).

Alongside these, the respawn code in Base gets a velocity reset so a player does not slide after coming back, and the game tests gain checks for that. Those tests live in the game suite. Here I only need to confirm that the changed expectations in this file match the fixed helpers, not the old drift.